Popup-closing assertions in the view-model tests are awkward. The navigation fake's removal count apparently carries over between tests, so each test must record a starting value and compare against it. The sign-in helper's `Screen.Closed` does this, and several tests keep their own local `removed` snapshot. I want each test to start at zero so it can assert the exact number of popups closed during that test.

Right now `Screen.Closed` returns `CoreServices.Navigation.Removed` minus a `_removedBefore` value that `Screen.SignedIn` captures. Tests that don't go through that helper capture `var removed = CoreServices.Navigation.Removed` themselves and then assert `removed + 1`. That baseline bookkeeping exists only because the counter does not begin fresh for each test. It is repeated in many places and easy to forget. Every new test has to know the counter is shared, and the snapshot point matters: anything removed before the snapshot goes uncounted. I want the counter zeroed at the start of each test. That reset probably belongs in the fake or in the per-test service setup, and I still need to check where `Removed` lives. Once it's in place, `Closed` and `_removedBefore` can go, and every test asserts the absolute value of `CoreServices.Navigation.Removed`.

The reset must not depend on signing in, because some tests, such as the column-setting one, probably never call `Screen.SignedIn`. Tests that used to snapshot after setup calls like `SetParameters` now also count removals made during setup. Those should be zero anyway, and an absolute assertion will catch it if they aren't. The tests should pin down that success paths remove exactly 1 popup and failure or validation paths remove exactly 0.